The form's fields and locals have names that hide what they do. `crash` actually means the startup was aborted before the working folder existed. `content` counts copied mod files. `pakmssfiles` is just the list of mod files. Anyone reading the closing handler or the progress bar setup has to dig to see what these names mean. Rename them so their purpose is clear at the point of use, with no change in behaviour.

Right now `crash` is set to true only on the early-exit path in startup, just before `this.Close()`. The comment there says this is done so FormClosing skips deleting a working folder that was never created. So the flag doesn't mean a crash. It means the start was aborted, and `FormMain_FormClosing` checks it before calling `Directory.Delete("modValidation", true)`. `content` goes up once for each file copied into modValidation, and the progress bar Maximum is set to twice that value. `pakmssfiles` holds every file under modpath, across all subdirectories, not just one kind. I'll rename them to `startAborted`, `modCount` and `modFiles`. I'm choosing plain renames over reworking the logic (for example, checking whether the directory exists when closing) because the goal here is only to make the code readable. I'm not changing control flow.

Besides the declarations, I need to update every use: the abort assignment, the increment, the Maximum calculation, the foreach, and the closing check. There's also a comment further down, next to the per-list progress increment, that mentions "content * 2". It has to say modCount so it doesn't point at a name that no longer exists. After that, I'll probably search the rest of the file for leftover references. Since behaviour stays the same, a test only needs to confirm two things: the build succeeds, and the progress bar Maximum is still twice the number of copied files.